In the product info view, the tap-to-call and tap-to-mail handlers use throwaway names. Both gestures are called `t`, and both the phone dialer and the e-mail messenger are held in a variable called `task`, which suggests something asynchronous when it is not. This makes the setup hard to read and easy to misedit. The variables should have names that say what they hold. Behaviour stays exactly as it is: a blank number or address gets no handler, and a device that cannot dial or send e-mail ignores the tap.

Right now the view takes its `InfoProduitViewModel` from `BindingContext`. When `TelephoneGuichet` is not blank, it builds a `TapGestureRecognizer` named `t`. The handler takes `CrossMessaging.Current.PhoneDialer` into a local called `task`, checks `CanMakePhoneCall`, and then calls `MakePhoneCall`. The mail branch has the same shape, using `EmailMessenger`, `CanSendEmail` and `SendEmail`, and it reuses the same two names. The names are legal because each sits in its own block, but `task` is misleading and the repeated `t` makes the two branches hard to tell apart. I'm renaming them to `tapToCallGesture` and `phoneDialer`, and `tapToMailGesture` and `emailMessenger`. Each name matches its target view, `tapToCall` or `tapToMail`, and the interface it holds.

I keep the structure exactly as it is, even though the two branches are near-duplicates that could be merged into a helper. That would change more than a naming cleanup should. The blank-string guards, the capability checks and the closures over `vm` all stay the same. The same kind of renaming is going on in other views and view models, so this file should follow the same pattern. There is no behaviour to test beyond what already exists. A check would only confirm that a blank phone or mail value adds no recognizer, and that a tap on an incapable device does nothing.